The header comment of this job-screen call-form test file points readers to the older tests for job price, expenditure, hour move, scheduling and data copy calls. Two of the class names it gives, JobBookDomainServicesCompletedMoreTests and ClientCallFormsRoundTwoTests, are being renamed to descriptive names. The comment should name the renamed classes so readers can find those tests.

The file's opening comment lists four test classes that hold the older tests for the job screens' other calls. Two of them are being renamed. JobBookDomainServicesCompletedMoreTests becomes JobBookInvoicePurchaseAndPriceDomainServicesTests, and ClientCallFormsRoundTwoTests becomes SchedulingAndEntityQueryCallFormsTests. Once that happens, the comment points at classes that no longer exist. It is only a comment, so nothing fails to compile, and that is exactly why it would go stale without anyone noticing. JobExpenditureOperationsTests and FinanceListsAndWeekGapsTests keep their names, so they stay as they are.

I will swap in the two new names and keep the order and the "and" wording, so the comment still pairs each area with its class the same way. Other renames in the same batch, such as SubmitGapsRoundTwoTests and SetupWrittenDomainServices2Tests, don't appear in this comment. Other files may still cite the old names in comments, so I should search for all four old names. No test covers this. A repository search that finds no remaining old names is the check that matters.